In Prirenor.DA, two sConfigurationTable values that have the same table and column names compare as unequal when each has its own relation array, even if the relations are identical. Equality should depend on the relation contents, so that separately built configurations match.

Right now the == operator on sConfigurationTable checks dtTable, sIdColumn and sGuidColumn with Equals. It also calls Equals on sRelationList, and that is an array, so it compares by reference. Two tables whose relation arrays hold the same items in the same order are still not equal unless they share the same array instance. A null relation list on px also throws, because Equals is called on it. The fix is to compare the relation lists element by element. Vision.DA gets the same fix, and there it uses Enumerable.SequenceEqual inline.

Here I'm adding a small private static helper instead, which keeps the already long condition readable. If either list is null, the helper returns whether both are null. Next it checks that the lengths match. Then it compares each pair of elements with sConfigurationRelation's != operator, which keeps the order significant. A null dtTable or null column name still throws. A test should check four cases: equal contents in distinct arrays give true, different order gives false, different lengths give false, and null against null gives true while null against an empty array gives false.